When Config.xml exists but cannot be parsed, the form shows the "config damaged" error and closes, and the caller must then skip refreshing the database details and saving. Today that stop is signalled through a form-level field that LoadConfig sets as a side effect and the caller checks afterwards. This is easy to break. The load step should report directly whether it succeeded, so the caller's early return cannot fall out of step with the load.

Right now LoadConfig is void. On a parse failure it shows Resources.Message_ConfigDamaged, sets m_configDamaged, calls Close() and returns. The caller runs LoadConfig, then checks m_configDamaged before calling m_cfg.RefreshPellaRaDBInfo() and SaveConfig(). That order is important: the comment says to load, overwrite the database details, then save. If the stop is missed, a damaged file could be overwritten after the form has already started closing. The link between the two sites is only a field that latches and is never reset, and nothing makes a new caller remember to check it. I would rather make LoadConfig return bool: false on the damaged path, true at the end. The caller can then write if (!LoadConfig()) return; and the field goes away.

The other exit paths need care. The damaged branch is the only place that should give false. Later blocks that swallow exceptions with an empty catch should still fall through to the final return true, so behaviour there does not change. I should also check that no other caller of LoadConfig depends on m_configDamaged. A test should confirm that an unparseable Config.xml shows the error, closes the form, and leaves the file without RefreshPellaRaDBInfo or SaveConfig running. A valid file, or no file at all, should still be refreshed and saved as before.